On the train-ticket form, the two interval inputs are meant to show how long to wait, not a calendar date. Today they ignore their custom patterns and show the long date of year 1, January 1. Even with the pattern applied, a zero-hour interval would read as 12 hours because the pattern uses 12-hour hours. With the default of five minutes, the first input should read "00小时05分00秒" and the second should read "05分00秒".

Both dateTimeInput1 and dateTimeInput2 set Format to eDateTimePickerFormat.Long in the designer code. Later, in the constructor area, dateTimeInput1 gets CustomFormat "hh小时mm分ss秒" and a Value of new DateTime(1, 1, 1, 0, 5, 0). The comment there says only the time part carries meaning. A CustomFormat only takes effect when Format is Custom, so the control probably renders the long date and the interval pattern is never used. The fix is to switch both inputs to eDateTimePickerFormat.Custom. dateTimeInput2 presumably has its own minutes-and-seconds pattern set elsewhere, and I still need to check that it does.

A second bug appears once the pattern is active. "hh" is the 12-hour specifier, so hour 0 prints as "12" and a five-minute wait would look like twelve hours. I'll use "HH" instead, which prints 0 through 23 and gives "00" here. Intervals of 24 hours or more can't be shown at all, since the value is a DateTime. That is a limit of the chosen control, and I don't need to solve it now.

The test should build the form and read the inner text box of each DateTimeInput through reflection. It should assert "00小时05分00秒" for the first and "05分00秒" for the second. Checking the displayed text matters more than checking Value, because the bug is purely in how the value is shown. Other date inputs elsewhere that rely on a CustomFormat probably have the same Format mismatch, so they are worth checking too.